In the OnGUI player mode, the Corner Button sits under a stack of windows. Nothing checks that once those windows are closed, a click on it toggles the compass on and then off again. I want that covered so the corner button's click handling cannot quietly regress.

The OnGUI tests already drive the player with "--ongui" and scripted clicks. One case clicks text that OnGUI never drew and expects "not found". The Corner Button is a real control, but at startup several windows cover it. A click on it only counts once those windows have been closed with their "Window Close Button". I do not know the exact number of windows, so the script needs enough close clicks to clear them. It probably needs four, each followed by some frames so the window can go away. Then two clicks on Corner Button, with frames between them.

The test should check that the scene logs "OnCornerButtonClick compass True" and also "compass False". Both are needed because one click alone proves nothing about toggling. This approach reuses PlayerRun and the same log format as the other scene tests, and it needs no new test hooks.